The registry-reading code that fills in component information uses an unclear local name, `obj2`, for every value it reads. That includes the display version, install location, display name and the various database password entries. In the password methods the variable is also declared on one line and assigned on the next. This makes the code harder to read and review, especially around password handling. I want meaningful local names and a tidier declaration style in these spots, with no change in behaviour. Comments that mention the variable should still match the code.

Right now the method that builds a `ComponentInformation` from an uninstall-style registry key reuses one `object obj2` for three reads in turn: "DisplayVersion", "InstallLocation" and "DisplayName". Each read is null-checked and then `ToString()`'d into `Version`, `InstallPath` and `ProductName`. Three more places read a database password. "PamDBPassword" is read with a null default. "dbpassword" and "DBUserPass" are read with an empty-string default. In each of these, `obj2` is declared bare and assigned on the following line. The name says nothing about what it holds, and a reader has to track which registry value it currently refers to.

For the first method I'll rename the shared variable to `value`. It holds three different things one after another, so a generic but honest name fits better than three separate locals. Splitting it into three would also be fine, but keeping one reused local keeps the shape of the code identical and the change easy to check. In the three password methods the variable only ever holds a password, so `password` is the natural name. There I'll fold the declaration into the assignment, since the separate `object obj2;` line adds nothing. Each of those blocks sits inside its own `if`, so the new name is scoped the same way and there is no clash between methods.

One comment in the "dbpassword" block refers to the variable by name. It says that because "" is the default, `obj2` is never null and `GetPassword` may get an empty string. That comment has to say `password` now, or it will point at nothing. I'm not touching the null checks, the defaults, or the calls to `GetPassword` and `GetPasswordByServerUtil` in this pass. Whether those checks are worth keeping is a separate question, and mixing it in would make a pure rename harder to verify.

Since nothing but names changes, what a test should pin down is that outputs are unchanged. For a key with all three display values, `Version`, `InstallPath` and `ProductName` should be filled. When one is absent, that property should keep whatever it held before. For the password paths, a missing "PamDBPassword" should leave `DatabasePassword` alone. A missing "dbpassword" should still send an empty string through `GetPassword`. These paths are only taken when integrated security is empty or "false", or, for the HSM variant, when `IsIntegratedWindowsAuthentication()` is false. I'll also grep the file for any leftover `obj2` references.